Several forms and helper classes reach the shared connection string and colour constants through a bare `Module1`. Now that more than one `Module1` is probably reachable from these files, that name is ambiguous or may bind to the wrong module, and the project can fail to build. This form, which manages an employee's fixed concepts by quantity, amount and inclusion, is one of them. Every place that reads `CADENA_CONEXION_SQLSERVER` or the total-row colours should clearly point at the application's own module. The forms should behave exactly as before: same database, same queries, same grid refreshes.

This form has three grids of fixed concepts for an employee: quantity, amount and "include". Each grid has insert, edit and delete paths. Every path opens a `SqlConnection` built from `Module1.CADENA_CONEXION_SQLSERVER`. Some open a transaction, save or delete, and commit. Others run a SELECT with LEFT JOINs against `SJ_TABLA_CONCEPTOS`, `SJ_TABLA_LEGAJOS`, `SJ_TABLA_CATEGORIAS`, `SJ_TABLA_AREAS` and `SJ_TABLA_SITUACIONES_REVISTA` to refetch the affected row for the grid. None of that logic needs to change. The only thing at issue is how the compiler resolves the name `Module1`.

In VB, a bare `Module1` is looked up through the enclosing namespace and then the project's imports. If a second module with that name becomes visible, the compiler reports an ambiguous name. That could come from a referenced project, a shared library or an imported namespace. Worse, it could silently pick the one that happens to resolve first. The connection string is what decides which database these writes go to, so I want the reference to be unambiguous rather than left to lookup order.

I see a few ways to fix this. One is to rename the application's module, but that touches every caller and the designer code, and it still leaves the other `Module1` around. Another is to rely on module member promotion and write `CADENA_CONEXION_SQLSERVER` alone. That only moves the ambiguity to the member name if both modules expose it. A third is an `Imports` alias per file, which adds a new name that readers have to learn. Fully qualifying as `GalteMex.Module1` is the smallest, most explicit fix. It reads the same everywhere and needs no new declarations. Before relying on it, I need to confirm that the project's root namespace really is `GalteMex`. I also need to confirm that `Module1` sits directly under it, not under a nested namespace. If either is wrong, the qualified name won't resolve.

The same substitution has to happen across the other files that use the module. That includes the asiento import search, the global payroll receipts form, the purchases-by-IVA-status listing (also for `CONST_COLOR_BACKCOLOR_TOTAL` and `CONST_COLOR_FORECOLOR_TOTAL`), the IVA withholdings form and the automatic asientos class. `SqlDataAdapter` constructors that take the connection string directly need it too, not only `SqlConnection`. A project-wide search for remaining bare `Module1.` references is still needed. I also want to check other promoted members used unqualified, like `REGISTRO_CUIT` or `SJ_ANIO_ACTIVADO`. They probably stay fine as long as only one visible module declares them, but that needs a look.

For edge cases, the behaviour inside each `Using` block stays the same. A save that throws before `Commit` still closes the connection, and SQL Server rolls the transaction back. The LEFT JOIN refresh still returns the concept row when related descriptions are missing. Designer-generated partial class files may also reference `Module1` and should be checked. Nothing here changes column names, parameters or grid binding.

For verification, the key check is that the solution builds cleanly with no ambiguity errors. Beyond that, a test should confirm that the connection string this form uses equals the application's configured one. It should also exercise one insert, one delete and one edit on each of the three grids. Each refreshed row should come back from the intended database with its description columns filled, just as before.